Swapping the main weapon for one lying on the ground does not behave right. Afterwards the picked-up weapon should be the equipped weapon, the old weapon should exist only as a single dropped copy at the player's feet, and the weapon-change page should point at that new drop, so a second swap or the info box works on the right object.

Today the swap handler destroys the ground trigger in dropPropsTriggerObj and calls LPlayerStatus.ChangeEquipment for the new weapon straight away. Only then does it call DemountEquipment(propsStatus) for the old weapon, remove it from info.PropsList and call CreateDropPropsModel. Equipping into EquipmentSlot.Weapon probably touches whatever is in that slot, so demounting propsStatus afterwards can act on a slot that has already changed. The result of CreateDropPropsModel is also thrown away, so dropPropsTriggerObj keeps pointing at the destroyed object and the page loses track of the weapon now on the ground.

I will reorder the steps. First the old weapon is demounted, taken off the props list and dropped, and dropPropsTriggerObj is set to that new drop model. Only then is the new weapon equipped. This matches the existing comment that the old weapon lives only as the dropped copy. I keep the fly-to animations and the single UpdataPageUI callback as they are. A test should swap weapons at a drop and check three things: the new prop is in the weapon slot, exactly one trigger with the old PropID exists, and a second swap picks up that same object.